The customer save test covers the town and priority but not the customer's time zone. We want it also to check that a time zone given to the current customer is persisted on save. That way a regression in storing a customer's time zone is caught.

Today the test changes Poblacion and Prioridad on Gestion.Cliente, calls Save, and checks CLIENTES and tbIdentidadSujetoCampanya for IdSujeto 2. TimeZone is a settable property on the customer, but nothing asserts that it reaches the database. I want to set it before Save and read the stored value back. I'll build it with TZ_Factory.GetCustomTZ("ES", "Atlantic/Canary") so the zone is resolved the same way the library resolves it, rather than building a time-zone object by hand.

The stored column is probably IdTimeZoneShift in tbIdentidadSujetoCampanya, next to Prioridad. The assertion expects 3m, on the assumption that the Canary zone for ES maps to shift id 3 in the test data. I still need to check that against the seed data. The value comes back as a decimal, like Prioridad. The test should pin down the exact stored id, not just that some id was written.